Reading a non-public field in the test suites is done two ways today. The result tests spell out the reflection inline to find which face animation is playing, and the battle tests keep their own private helper. Both should read hidden fields the same way, so each suite stays short and consistent.

Face() in the result tests reaches into Script_SpriteStudio_Root with a long inline typeof(...).GetField("indexAnimation", Instance | NonPublic).GetValue(...) and casts the result to int to index TableAnimation. BattleTests already has a private generic Get<T>(object, string) that does the same kind of lookup on the object's runtime type with Instance, NonPublic and Public flags. The same idea is written twice, and any new suite would write it a third time.

I'll move Get<T> into the shared GameTest base as a protected static, delete the BattleTests copy so its Life() calls resolve to the base one, and have Face() call Get<int>(Rm.PAnimeSS_Root, "indexAnimation"). One difference: the helper uses GetType() rather than typeof(Script_SpriteStudio_Root), so on a subclass instance it would fail to resolve a private field declared only on the base class. Adding Public is harmless. The existing result and battle tests should keep passing, Face() should still name the same animation, and Life() should still compute the same values.